The image viewer control builds a MemoryStream from the image bytes inside a using block that it never reads from. The image is decoded from a second, separate stream. This leaves dead, misleading code. Loading should simply decode from one stream that stays alive, without a throwaway wrapper.

Right now the loading code opens `s` as a MemoryStream over `imageBytes` in a using block. It then calls `Image.FromStream` on a fresh `new MemoryStream(imageBytes)`, closes `s` explicitly, and lets the using dispose it again. Nothing ever reads `s`. A reader could easily assume the displayed image depends on that disposed stream. GDI+ needs the source stream kept open for the Image's lifetime, so that assumption would be alarming. The code only works because the real stream is the second one, which is never disposed. I drop the wrapper and keep the single inline stream handed to `FromStream`.

I am not moving the decode onto `s`. Disposing the stream that backs a live Image can break later drawing or saving. I am also not copying into a Bitmap, because that changes behaviour beyond cleanup. `pic_view.Image` is still set from the same bytes, and `myImage = getImage(pic_view)` runs as before. A check should confirm that a loaded image still displays, and that it still zooms and rotates, after the load returns.